Several public helpers in this utility class have parameter names that say nothing about what they take. RGBtoACI calls its red, green and blue bytes a, b and c. GetEnvironment, SetEnvironment, ZWSetTextStyle, ZWGetVar, ZWSetVar and the 2017 wrappers take v, v1, v2, p or p_2. The text style loop also names its iterator linetypeId. Anyone reading the code or using it through IntelliSense has to guess what each argument means. I'd like these names to describe what they hold, a system variable name or a value for example. Behaviour must not change.

Right now RGBtoACI splits a comma-separated string and converts the three parts to bytes named a, b and c. It then passes them to Teigha.Colors.EntityColor.LookUpAci. Those three values are red, green and blue, and calling the blue channel "c" while "b" holds green is a real trap for anyone reading the code. The environment wrappers forward v, v1 and v2 to zwcad_getenv and zwcad_setenv. ZWSetTextStyle, ZWGetVar and ZWSetVar forward p and p_2 to Application.SetSystemVariable and GetSystemVariable. The 2017 wrappers repeat the same pattern one level up. Further down, the loop over the text style table calls its ObjectId linetypeId, which looks like it was copied from a linetype loop.

The fix is to give each parameter a name that matches its job. The color bytes become r, g and b. The system-variable and environment key becomes name, or variable for the environment pair. The thing written becomes value, and the loop variable becomes textstyleId. I'm keeping the method names as they are, including ZWSetTextStyle, even though it sets any system variable. Callers elsewhere in the project probably depend on those names, and its summary already warns about the mismatch. I'll drop the stray "p" from that summary, because it would no longer refer to anything. I'm also not touching the separate ads_ and aced names. Merging or renaming those wrappers would change the public surface, and the aim here is only readability.

One thing to weigh is that C# parameter names are part of the call contract for named arguments. Any caller that writes something like ZWSetVar(p: ..., p_2: ...) would stop compiling. Positional callers are unaffected. Named arguments with those cryptic names seem unlikely, but I still need to search the solution for them before settling on the new names. The loop variable is purely local, so renaming it carries no risk. In RGBtoACI the byte order passed to LookUpAci stays the same as parts[0], parts[1], parts[2]. The rename must not shuffle that order, or colors would map to the wrong ACI index.

Nothing else in this file needs to change. Each method body still does exactly the same thing. ZWGetVar still appends to the builder without clearing it, as its comment describes. The summary on GetEnvironment and SetEnvironment still reads correctly.

Since this is a pure rename, the useful checks are regression guards rather than new behaviour. For RGBtoACI, a test should feed a known string such as "255,0,0" and confirm it returns the same ACI as before the rename. Covering an asymmetric triple would catch any accidental swap of channels. For ZWGetVar, a test should confirm that calling it twice on one builder still gives the two values concatenated. Beyond that, a clean build of the whole solution shows that no named-argument caller broke.